When a player searches for a clan by name in the join list, the rank shown on the results doesn't start from one. A search that finds a single clan should show it as ranked 1 within those results, just as the unfiltered list does. We need a test that pins this behaviour down so it doesn't regress.

The join list popup, ClanJoinListPopup, fills m_scrollClanList with ClanSearchInfoItem entries, and each item shows a ranking in m_lblClanRanking. After a search through m_txtFieldSearch and OnClickSearch, the list is replaced with only the matching clans. The ranking those items show should count from one within the search results, not carry over from the earlier list or some global position. Only the test file changes, so this is about pinning the behaviour. Whether the popup already numbers search results correctly still needs a look when the test runs.

The test creates a clan with a unique name through another player, boots to base, opens the clan menu and taps the join button. It waits in real time for the initial list to load before searching. Otherwise the search could race the first fill and the first fill could overwrite it. It then waits until the list holds exactly one item whose GetClanId matches the new clan, and asserts that item's ranking label reads "1".